Filtering the grid breaks when a value contains an apostrophe. Clicking a cell to filter by name, brand, mLevel or model, or typing a search into the name box, builds a query with the text pasted straight inside single quotes. A product name such as one with "O'" in it makes the query malformed: it either errors out or filters on the wrong thing. Filtering and name search should work for any text a cell or the search box can hold, quotes included, and should match the same rows a user would expect.

Each of the four cell-click filters builds a condition string like " name = '" + cell value + "'" and adds it to tabSql if the same condition is not already there. The name search does the same with "name like '%" + text + "%'". When the text has several space-separated words, it joins one such clause per word with " and " and then trims the trailing "and " with Remove. In every case the raw text goes inside single quotes unchanged, so a single quote in the data ends the literal early and leaves the rest of the query broken.

I want every user- or data-supplied piece of text to go through the same quote-escaping step before it is concatenated. I plan to use the sqlText helper. It probably already exists for this purpose, but I still need to check its definition and confirm it doubles single quotes the way the database expects. Reusing it keeps the change small and consistent. Switching these spots to parameterised commands would be cleaner, but tabSql is a list of text fragments that get compared with Contains and joined later. Moving to parameters would change how that list is stored and deduplicated, so escaping at the point of building each fragment fits the existing structure. Because escaping is deterministic, the Contains check still treats repeated clicks on the same cell as duplicates. In the multi-word search I escape each word separately. The Remove that trims the trailing "and " only acts on the fixed suffix, so it is not affected.

A test should filter on a cell value containing an apostrophe and expect a well-formed query that matches that row. It should also search a name with a quote, both as a single word and as one word among several. Clicking the same quoted value twice should add only one condition. Plain values without quotes should produce the same conditions as they do now.